The type that carries a page's recognition output has a meaningless name, TSD. It is the engine's return type, what WUD holds, what filtering and text export consume, and what the protobuf reflection table registers. Anyone reading or extending the OCR code has to guess what it is. Give it a descriptive name everywhere it is used, with no change in behaviour.

Right now the engine interface's E() returns TSD, and this file passes TSD through G(), H(), WriteFormattedText and the XML block writer O. Every consumer treats it the same way. It enumerates P for RecognizedRegion entries, reads T for the orientation decision, and walks lines through VUD.D. The type is parsed from the protocol buffer bytes in E() through TSD.N.ParseFrom, and it sits alongside RecognizedLine, RecognizedParagraph and RecognizedRegion in the generated type info. So it is clearly the top-level recognition result. RecognitionResult fits the naming of its siblings. I'm renaming it instead of adding an alias or wrapper, because a wrapper would leave two names for one message type.

Because it is a rename, every reference has to move together. That covers the interface, the native wrapper, WUD's field, property and constructor, the Filter signature and its Clone, the text and letter builders, the language helper O, and the GeneratedClrTypeInfo entry, which has to point at RecognitionResult.N. The class definition itself needs the same rename. Members such as P, T and N keep their names, so callers need nothing further. The wire format does not depend on the C# class name, so parsing should stay the same. A test should confirm the project builds, and that recognising a page gives the same text, XML and filtered output as before.